Two vSphere model objects with identical extra JSON properties (the unmapped fields kept in AdditionalProperties) compare as unequal unless they share the very same instance. Equality and hash codes in the generated models should reflect the content of those extra properties, so that deserialized objects compare by value.

Today Equals compares the typed properties by value, but the last clause uses AdditionalProperties == input.AdditionalProperties, which is a reference comparison, and the in-code comment says so. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is reference-based. So two objects deserialized from the same JSON are never equal if either carries unknown fields. The extension data is held in _jsonExtensionData as JSON tokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent. I do this rather than hand-rolling a dictionary comparison. Two null stores still count as equal.

The hash is still guarded by AdditionalProperties != null, so how that property behaves when the backing data is null needs a look. The outdated comment goes. The same pattern appears across many model classes and all need the same edit. Tests should check that two objects from identical JSON with extra fields are equal and share a hash code, and that differing extra values make them unequal.